The checkpoint entry screen shows the wrong stars for a chapter. When the summed star count is 0, the switch falls into its default branch and lights all three star markers, so a chapter with no stars earned looks fully completed. The star targets are also read from whichever chapter PadGameVariable.checkpointId last pointed at, not from the chapter the screen was opened for. A zero sum should show no stars, and targets should come from the chapter this screen represents.

Right now the star switch handles sums of 1 and 2 explicitly, and everything else goes to default, which sets num to 3 and calls setstatNumGameListShow with all three flags true. The existing comment even says that default takes 0. That is backwards for a chapter with zero stars. The fix is an explicit case for 0 that sets num to 0 and hides all three markers, passing false for each flag. Default then covers only sums other than 0, 1 and 2. I am leaving default alone otherwise, since values above 2 probably still mean full completion.

The second problem is in setCompleteNum. It looks up DBInfochapter.Get(PadGameVariable.checkpointId).star. That global is only assigned when the player actually enters a level, where strengNum > 0 leads to PadGameVariable.checkpointId = myDBInfochapter.id. Before that, it holds a stale id, maybe from a different chapter, so an entry screen can compute targets against the wrong chapter. The instance already has myDBInfochapter from init, so I read its star string instead. That removes the hidden dependency on global state and on an extra lookup.

I also need to update the doc comment on setCompleteNum and the comment near the checkpointId assignment, since setCompleteNum no longer reads that global. The assignment itself stays, because later code still relies on it. The parsing is unchanged: '|' separates entries and '#' separates fields, and entries still need three fields.

Tests should pin down three things:
- A sum of 0 hides all markers.
- Sums of 1, 2 and 3 behave as before.
- setCompleteNum returns targets from the init chapter even when checkpointId points at a different chapter.